The hero management screen reports the player's lobby location using an old, generic character-select value. Across the lobby UI, the location values are being consolidated into one consistent set of named locations. Without this, the hero screen stays out of step with the rest, and anything keyed on the current location may treat it inconsistently. Hero management should report its own hero location, like the barracks, smithy and shop screens do.

In UIHeroManagement_Main, three places call uiLobbyMain.SwitchUI_PlayerLocation with ePlayerLocation.eCharSelect. Two of them run when editTeam exists but is inactive. The third runs when uiLobbyMain is non-null, just before Lobby_UserInfo opens. Elsewhere the old mixed names are being swapped for Location_* values: LOBBY_MAP, RUN and PLAYERLOCATION_BASE become Location_Lobby, BARRACKS_MAIN becomes Location_Barracks, and so on. If eCharSelect goes away from the enum, this file stops compiling. If it stays, the hero screen keeps reporting a location the rest of the code no longer uses.

The change is to pass ePlayerLocation.location_Hero at all three sites. The lowercase first letter is unlike its Location_* siblings, but I have to match how the member is actually declared, so I'll check the enum. I'm only swapping the value; the editTeam activeSelf and null guards stay as they are. Anything that compares eCurrentLocation against eCharSelect, including the handling inside SwitchUI_PlayerLocation, still needs a look. A test should check that closing team edit, and the user-info path, leave User.Instance.eCurrentLocation set to the hero location.